The switch statements that map attribute names to attribute instances in the IdaDataContract classes wrap every case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. The parentheses do nothing. They make these long nested switches harder to scan, they do not match the usual C# style for case labels, and style tooling flags them as unnecessary. Every case label across the contract classes should read as a plain enum constant. Which attributes are returned, and how they are configured, must stay exactly as it is.

Each contract class overrides lookups that take a field id and an `XmlManagedMsg.AttributeEnum` value and return a `System.Attribute`. In this class the per-field lookup switches on `fieldId` first, then on `attributeName`. Depending on the field, it returns an `XmlElementAttribute` with `Form` set to `Unqualified`, an `IMWSDataMember`, or a `ListAttribute`, and `null` for anything else. `getClassAttribute` works the same way and returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for "Ida_MachineConfiguration" with an empty namespace and `IsNullable` false. Every case label on `attributeName` is wrapped in parentheses. The same form appears in sibling classes in the same namespace, including ones that use a local `AttributeEnum` with members such as `attXmlAttribute`, `attDataMember`, `XMLATTRIBUTE` and `IMWSDATAMEMBER`.

There is no functional defect here. The compiler reads a parenthesized enum member in a case label as the same constant as the bare member. Under newer C# it counts as a parenthesized constant pattern, which matches the same values. The cost is readability and consistency. The labels are already long fully qualified names, the switches nest two levels deep, and the extra parentheses add noise. Analyzers that flag unnecessary parentheses would also raise warnings on every one of these labels.

I am going to remove the parentheses and leave everything else alone. I could also shorten the labels with a `using` alias for `XmlManagedMsg.AttributeEnum`, or merge the repeated `XmlElementAttribute`/`IMWSDataMember` blocks into a helper. Both would widen the change past a style fix, and they would make it harder to confirm that nothing behaves differently. The local `attr_N` variables, the `Form` assignments, and the element name passed into the `storageVol_list` attribute all stay as they are. The comments on that field also stay untouched, including the note that the `ListAttribute` type name "IdaMsg.CloudStorageVolume" differs from the one on the property. Reconciling the two names is a separate question, and it does not belong in a change that is meant to be behavior-neutral.

The edge cases are mostly about what should not happen. I need to keep the colon placement and the case order, and I must not drop or duplicate a label by accident, since a duplicate case label would fail to compile. A dropped label would silently fall through to `default` and return `null`. One of the other files writes the label as `case AttributeEnum.XMLATTRIBUTE :` with a space before the colon, and I will keep their spacing rather than reformat them, so each file changes only in the parentheses. Fall-through is not a concern, because every section ends in a `return` or a `break`.

The same edit has to go into the other contract classes in this namespace that use this pattern, including the ones keyed by `fieldId % 10`. Otherwise the style stays inconsistent. Anything else that emits or expects the parenthesized form probably needs a look too, so that new classes do not bring the old form back.

For verification, the project should build with no new warnings. A test should pin down the mapping itself. For each field id handled here, `XmlElementAttribute` should yield an element attribute with unqualified form, and for field 6367269 it should carry the name "storageVol_list". `ListAttribute` should yield the list attribute with its stated type name, `IMWSDataMember` should yield a data-member attribute, and any other value should yield `null`. `getClassAttribute` should still return the root attribute with the same element name, an empty namespace, and `IsNullable` false. Existing serialization round-trip tests should pass unchanged.